The matching filter window in BsGUIFilterWindow crashes when a number field is left empty or holds text that is not a number. Deselecting a short password field makes the zero-padding step throw. Closing the window throws before the filter and password numbers are saved to the option data. An empty or unparsable field should count as zero instead. Padding should then show "0000", and saving should store 0 without throwing.

Right now the padding block runs when the password label's text is shorter than 4 characters and the input is not selected. It calls int.Parse on that text and writes the number back formatted "D4". An empty label is shorter than 4, so it enters this block whenever the input is not selected, and int.Parse throws on an empty string. The save path has the same problem. After SetActive(false), it int.Parses both the filterInput and passwordInput labels straight into matchingFilter.filterNum and passwordNum. Any bad text throws there, before the isFilter/isPassword flags are written.

I'm switching to int.TryParse. On failure it leaves the out value at 0, and 0 is exactly the fallback I want: padding turns an empty field into "0000", and saving stores 0. In the save path I can pass the matchingFilter fields directly as out arguments. That should compile only if they are plain fields and not properties, so I need to check that. Wrapping the calls in try/catch would also work, but it is noisier and hides the default value. Text that overflows int also falls back to 0 now. The comments need updating to match.

Tests should cover three cases: an empty unfocused password label becomes "0000"; "7" becomes "0007"; closing the window with empty labels saves 0 for both numbers and still records both checkbox flags.